Pick-a-card placement sizes the card from the source's dimensions times the item's scale and ignores the item's bounding box. When a scene item in OBS uses a bounding box, the card comes out at the wrong size and doesn't match what OBS shows. The placement should respect an active bounding box so the card lines up with the item as rendered.

Right now the effective width and height come only from sourceWidth/sourceHeight multiplied by scaleX/scaleY and rounded, and the result is zero when the source size is unknown. The comment says outright that bounds are ignored. When OBS has a bounds type set, the item's on-screen size is the bounds box, not the scaled source, so the card is sized wrong. I'll read transform.BoundsType, BoundsWidth and BoundsHeight. Bounds win only when the type isn't "OBS_BOUNDS_NONE" (an ordinal comparison) and both rounded bounds dimensions are positive. Anything else falls back to the current source-times-scale path.

There is an edge case. A bounds type can be set while one dimension is zero or negative. Using it anyway would make the card collapse or get skipped by the later check that both effective sizes are greater than zero, so I require both to be positive. If BoundsType is null, it doesn't equal the none string, so the positive-dimension check is what decides. Tests should cover four cases: bounds none with nonzero bounds values falls back to scale, a real bounds type with positive sizes uses those sizes, a bounds type with one zero dimension falls back, and an unknown source size with no bounds still gives zero.